Code that the compiler emits for trend-log and property classes does not build against this library. It refers to standard BACnet property identifiers that the library does not define, and it imports a namespace that other assemblies cannot see. Generated output should compile against the library without any hand edits.

Today this class holds the fault-type tables, such as BACnetFaultTypeRev, which are built as dictionaries with uint values. It defines no trend-log property identifiers, like log interval, record count, start and stop time, or logging type. It also has no type that the compiler's property classes can reach under the names they use, which are lowercase or mixed-case, such as action_text and Adjust_Value. I will add plain uint constants so they fit the existing uint tables. I will group the compiler-facing names in a nested static class so that a qualified reference resolves exactly as the generated code spells it. Adding entries to the dictionaries or renaming to C# conventions would not match what the compiler writes.

The generated code also has a using directive for SolviNor.Bnt. A namespace with no type in it is invisible from another assembly, so it needs an internal placeholder type. The values must be the standard identifiers. A test should compile a representative generated file and pin the numeric values. I still need to check whether the compiler references any other identifier names.